Intent priorities are hard-coded numbers scattered across the intent classes (99 for the shovel's block destruction, 5 for walking, 2.51 for arc launch, and so on). That makes the relative execution order hard to see and easy to break when someone tunes one value. I want every priority defined in one shared place, with no change to the current ordering.

The shovel's destroy-block intent returns a bare 99 from Priority. Its doc comment explains that the value is set far above the other intents it mentions (4.25, 2.55). The walk, dog, arc-launch and tree intents hold their own literals in the same way. No single place shows how these values rank against each other. I will move each literal into one shared set of named priorities and have every intent read from it. The shared entry for destroying a block must still equal 99, so scheduling stays exactly as it is now. I am keeping the doc comment, since it still explains why this intent ranks so high.

While I'm here, I'm renaming the local previousBlockType. It holds the GroundMaterials value read from GetGroundMaterialAt before TryRemoveBlockAt runs, so previousGroundMaterial matches the PreviousGroundMaterial property it feeds. It must still be read before the block is removed. A test should check that each intent's priority equals its old literal. It should also check that after a successful dig, PreviousGroundMaterial holds the material the cell had before removal, along with DestroyedAtCell and PreviousHeight.